Under Mono, the management and monitor programs cannot find their step and status pictures. The paths are built by joining Application.StartupPath with Windows-style backslash paths, and when run from the tests, Application.StartupPath points at the test host and not at the program folder. The service-status test already works around the second problem, and the monitor's test repeats the same workaround. The database clean-up test has no workaround at all, so its step pictures are missing. Every test that drives these screens should see the program's Resources pictures, and should leave the test host's folder as it found it.

Today the service-status test in this file handles it inline. It builds the path to Resources beside Application.StartupPath. It remembers in `lent` whether that folder was missing. When it was, it runs `ln -sfn` to symlink the program folder's Resources there, and in its finally block it deletes the link only if it made one. The monitor's test has a near copy of the same code. The clean-up test, which calls btnBackup_Click and the other clean-up steps, sets the step picture boxes' ImageLocation but never lends the pictures. Now that the program code turns the backslashes into slashes, those paths can resolve under Mono, but only if Resources exists beside the test host.

I'll move the lending into one internal static helper on ManagementTests, so the monitor tests can call it too. It returns an Action that gives back what it lent. That keeps the "did I create it" flag inside a closure, so callers can't get the condition wrong. If the folder already exists, the Action does nothing and a pre-existing folder is never deleted. Otherwise the Action calls File.Delete on the symlink. That removes the link and not the target, which matters because Directory.Delete could follow it.

The service-status test and the monitor test swap their inline code for the helper and call giveBack in their finally blocks. The clean-up test lends the pictures just before its try and gives them back in its finally, after restoring the settings. Lending happens after the INSERT, so if the INSERT throws, nothing is lent and nothing needs undoing. After each test, the test host's folder should hold no leftover Resources link. While a test runs, the pictures should load from the program's folder.